Several lookup methods in the DORVAVO data-access code open a SQL connection, check whether a row exists, and return without closing the connection. Under repeated use this exhausts the connection pool. Each of these methods should release its connection once the lookup finishes.

Each of these methods follows the same shape. Inside a try block it opens `cnn`, runs a query, and sets `blnRowFound` according to whether a row came back, with false in the else branch. A `catch (SqlException err)` follows. On the normal path nothing closes the connection, so every call leaves one checked out of the pool until garbage collection gets to it. Frequent lookups can then hit the pool limit and time out.

The smallest fix that matches the existing style is to call `cnn.Close()` at the end of the try block, right after the found/not-found branch, in each of the seven affected methods. A `using` block or a `finally` would also cover the exception path. That would mean restructuring code whose catch blocks I would need to read first, so I keep to closing on success for now. I should still check whether any reader is left open and whether the catch blocks close `cnn`. A test should call each lookup many times in a loop, past the pool size, and confirm that no pool timeout occurs and that `blnRowFound` still comes back correct.